The guard refuses calls even when a finding should only be logged. At Watch level, or while holding fire, suspicious calls are still stopped. Log should let the call through and only record it. Rules that are configured not to refuse should also pass.

Right now Guard computes block as action != Action.Allow. So anything short of Allow refuses the call, and that includes Log. The comment even says so. That defeats two things that are meant to be harmless. One is Watch, which the policy table maps to Log. The other is the holding-fire downgrade, which turns any non-Certain finding into Log. The action set is Log, Block and Remove, with no Allow, so the comparison has to change regardless. I'll make refusal explicit: only Block or Remove refuse. I'll also gate that on Response.Blocks(v.Rule), so that a rule set to NotRefused under Enforcement is only observed. I'm checking for the two refusing actions directly, not writing action != Log, so that any later action doesn't start refusing silently.

Declaring an Action enum in the Fishwarden namespace clashes with delegate parameters in the UI code, so those become System.Action. The self-checks call Policy.Table now.

Tests should pin down several cases. Log never blocks, including a Strong finding while holding fire. Block and Remove refuse by default. A rule marked not refused passes even at Block or Remove. Safety.Saw should still record the finding either way.